After switching game folders, map pictures still loading for the old folder can land in the picture cache and show up against the new folder's maps. Also, when the map list is rebuilt while a picture is loading, the rows on screen may never get their art. Pictures should only apply to the current folder and the rows actually shown.

Today each map row's picture callback walks the `rows` list it was built with. That list can already be replaced in `grid.ItemsSource` by the time the picture arrives, so only stale rows get the brush while the visible rows stay blank. Separately, the loader freezes the brush on a pool thread and then, on the UI thread, always writes it into `pictures[key]` and calls `ready()`. A load started for a previous game folder therefore fills the cache for the new one. I will make the callback walk whatever `grid.ItemsSource` holds when it runs. In the loader I will drop the result when `game` no longer equals `launcher.GameFolder`. I read `game` as the folder the load started for.

Checking the folder on the UI thread, at the moment of writing, is more reliable than clearing state when the folder changes. The other picture loader shows why: there a result could slip into the new folder's cache once the new folder asked for the same key. That loader and the market rows need the same fix, and I will give them the same treatment. Foreaching `grid.ItemsSource` as `MapRow` assumes it is never null and holds only map rows, which is probably true here but needs a check. Tests should cover switching folders mid-load, where no stale brush may be cached. They should also cover rebuilding the list mid-load, where the new rows must get the art.